The per-file sampling loop in the PreciseLog parser is hard to read because its variable names say the wrong thing. The per-file sampling trackers are called NextHour and LastHour, yet they hold seconds values; a comment even has to warn readers about this. The values parsed from each file name are stored in variables called year, although the parser returns a date. There is also a local that is computed and never used. I want the names to match what the values mean and the dead local gone, with parsing and sampling output unchanged.

Right now each file in the loop resets two trackers, NextHour and LastHour, to -1. For each line, tempTime is compared against them. If tempTime equals LastHour, the line is merged into the current Field. Otherwise, if tempTime is at least NextHour, NextHour becomes tempTime plus interval and a new Field is started. Both values are seconds, and the comment above them admits that "despite their names". Across files, prevYear and currYear hold whatever BlackboxUtils.ParseFilenameDate returns, which is a date value and not a year. Inside the branch that computes _diff, the local sec takes _diff.TotalSeconds and nothing reads it.

The fix is a straight rename. NextHour becomes nextSecond and LastHour becomes lastSecond. That also brings them into the lower-camel style used by the other locals such as tempTime, meridian and field. prevYear and currYear become prevDate and currDate, and the unused sec line is deleted. Once the names say seconds, the comment's "despite their names" caveat no longer applies. I'll keep only the part about the trackers resetting per file, because that behaviour is real and easy to miss. The example comment about interval 5 and second 12 already talks in seconds and stays as it is. I'm not restructuring anything, for example pulling the sampling state into its own type. The goal is readability with zero behaviour risk, and a wider refactor would mix the two.

The riskiest part is the SOG cache-clearing condition. It uses both the date variables and prevHour/currHour. I'll rename the operands in place and keep the operators and grouping exactly as they are, so the expression evaluates the same as before. Reading it with clearer names makes it obvious that its logic needs a separate look. That is a behaviour change, though, and belongs in its own piece of work. prevHour and currHour really do come from ParseFilenameTime, so I keep those names. Every use of the old trackers must be renamed together: the equality check, the >= check, the != check, the place that assigns nextSecond, and both places that assign lastSecond. Since they are all locals in this method, the compiler will catch any I miss. Removing sec is safe because TotalSeconds is a property read with nothing else depending on it; _diff is still passed to StoreSog.

No test should see any difference. If there is a test that runs a set of log files through at some interval and checks the Fields it produces, including same-second merges and the first line of each file starting a new sample, it should pass without being touched.